In the item evolution screen, when evolution fails, the lobby back button stays unusable. This happens when there are too few materials and when the server returns a non-success result code. The player can then get stuck. After the error popup, the back button should work again so the player can leave or retry.

The evolution flow has two early-exit failure paths. The first is when `_materialItemData.Count` is below `itemEvolutionInfoData.Material_Count`. The code shows a one-button popup naming the required count and returns. The second is the response handler's fallthrough case for any non-success result code. It shows the server's result message and, per the comment, leaves the confirm buttons visible for another try. Neither path restores the back button. Something earlier in the request flow probably disables the back button so the player can't navigate away mid-request. I still need to confirm where that happens.

I'll call `UIManager.EnableBackButton()` right after each popup, the same way the popups are reached through the singleton. I'm not moving the disable to after validation, because the server-error path would still need the re-enable anyway. The success path should keep its current handling, and I should check that it re-enables the button somewhere. A test should cover both failures: too few materials, and a non-success server code. In each case the back button should work once the popup appears.